When the brightness state changes, the status text meant to describe the current brightness lands on the window's title label. The title gets overwritten, and there is no separate place on the form where the brightness status is shown. This happens in both language modes and in both cases of the state check. I want the brightness status to appear in its own label and the title to keep its own text. The restore-brightness menu item text should keep working as it does now. This matters because users lose the title and have no clear place to read the brightness state.

This routine updates the interface after a brightness-related check. It has two levels of branching. The outer one is a condition in the enclosing block. The inner one tests whether AppState.CurrentLanguage is Language.Alternate. Each of the four branches sets two things: the text of TitleLabel and the text of RestoreBrightnessMenuItem, both from encoded byte arrays passed through ByteText.Decode. The menu item is the right target. The label is not. The title label is being reused as a status display for brightness, so whatever it is meant to show elsewhere gets replaced each time this runs.

The cause is simply the wrong target control. Each byte array for the label text is a status message that goes with the matching menu item string, not a title. The fix I'm going with is a dedicated label for brightness status, called BrightnessLabel, with all four assignments pointed at it. I considered saving and restoring the title text around these writes, or only writing to the title in some states. Both keep one control doing two jobs and would break as soon as something else sets the title. A separate control is the plain answer. I keep the byte arrays exactly as they are, and the RestoreBrightnessMenuItem assignments stay the same.

All four branches need the same retargeting. If I miss one, a given language or state still clobbers the title. So I change every assignment in this block together and check that no TitleLabel write is left in the brightness path. Other places in the class may also write brightness text to TitleLabel. That still needs a look across the file before I call it done.

BrightnessLabel has to exist on the form, so the form's designer and layout code need the new control declared, placed, sized and added to the controls collection. Those changes live outside this routine. I should also check whether TitleLabel now needs its initial text set somewhere. Before, the text this method wrote may have been the only thing ever shown there.

A test should run the update routine under each combination of language and the enclosing condition. In every case it should confirm that BrightnessLabel gets the decoded status text and TitleLabel keeps whatever it had before the call. It should also confirm that RestoreBrightnessMenuItem still gets the same text it did before. Comparing against ByteText.Decode applied to the same arrays avoids hardcoding any decoded strings in the test.